Time strings of an hour or more show minutes without zero padding, so 3725 seconds appears as "1:2:05" instead of "1:02:05", as the comment above the formatter says it should. Once hours are shown, minutes should always be two digits so durations read correctly.

The formatter turns a seconds count into a TimeSpan. It then picks one of two format strings depending on whether t.Hours is greater than zero. The branch without hours already pads minutes with D1 and seconds with D2, which gives "2:05" for 125 seconds. The hours branch uses D1 for minutes, though, so any minute value below ten loses its leading zero: "1:2:05" instead of the documented "1:02:05". The fix is to give minutes D2 in the hours branch only. Hours stay at D1, and the branch without hours stays as it is, because there the leading field should not be padded.

Edge cases matter for a test. 3600 seconds should give "1:00:00". 3725 should give "1:02:05". 599 should stay "9:59". Values of a day or more wrap, because t.Hours excludes days. The change leaves that behaviour in place, and I am not changing it here.